Users can keep a list of links and a list of site features on their profile. Each entry is a name and a URL. Two things go wrong today. A name or URL that contains a comma splits into broken pieces when the list is read back. Deleting an entry can also remove the wrong one. This happens when two entries are identical, or when one entry's text appears at the end of another. Entries with commas should survive unchanged in meaning, and deleting an entry should remove exactly the one the user picked.

Both the link list (zenravel_Link) and the features list (zenravel_web_index) are stored as one string. Each entry is written as name, a pipe, the URL and a trailing comma. Reading the list splits on commas. Adding an entry takes linkName and linkUrl straight from the form, so a comma in either one ends up inside the stored entry. Deleting an entry splits the stored string, takes linkArray[id_i], and removes that text plus a comma with string Replace. Replace works on the whole string, not on a position. Identical entries are both removed. An entry such as "a|b," also matches inside "xa|b,", which corrupts the neighbouring entry.

For adding, I keep the storage format and clean the input. Commas in the name become the full-width comma "，", which still reads naturally. Commas in the URL become %2C, which a browser treats the same way. Escaping the separator would also work, but every reader of these fields would then need to change. For deleting, I drop the text match and rebuild the list from the split array by position. I keep every element whose index is not id_i, and also any empty element. The stored string ends with a comma, so the split leaves an empty last element, and keeping it preserves the trailing comma when the list is joined back. Because of the empty-element rule, an id_i that points at that empty slot removes nothing. An id_i past the end probably also just leaves the list unchanged, where indexing the array used to throw.

The same fix is needed in four places: add and delete for the link list, and add and delete for the features list. Tests should cover adding a name and a URL that contain commas and reading them back as one entry. They should cover deleting the second of two identical entries, and deleting an entry whose text ends another entry. In each case the trailing comma should still be there afterwards.